In the DI-API known-error catalogue, a remedy that several error codes share carries the wrong help link. For example, the Tomcat remedy is listed under -10, -132, -4008 and -8037. Each of those entries shows the link of whichever error was built last, not its own article. Each error's remedies should point to that error's own help article, so that users who follow a link land on the right page.

CreateKnownErrors builds each Solution once per call and passes the same instance to several errors. CreateKnownError then loops over the list, sets solution.MoreInfo to the error's link and hands that same object to knownError.AddSolution. KnownError.AddSolution only appends the reference, so every error holding a shared Solution points at one object. The last assignment to MoreInfo wins, and when the list is serialized, every earlier error writes out the later error's link. The cause is mutating a shared object. I could make each call site build its own Solution, but that duplicates every declaration and loses the point of sharing causes. Instead I copy inside CreateKnownError. The five-argument Solution constructor already takes moreInfo, so I pass DatabaseType, Title, Description and Text from the shared instance along with this error's link. The shared instance itself stays untouched.

Solutions that are not shared behave the same as before, just as copies. The comments at the top of the file and on CreateKnownErrors need updating to say each error adds its own copy. A test should build the list and check that tomcatProblem's entries under -10, -132, -4008 and -8037 each carry that error's own MoreInfo. Their title and text should still match.